The panel data for UICommonAttribute stores a state string that callers always pass as "0", but nothing ever reads it. This suggests the panel reacts to a state it does not have. The stored value should go, and callers should keep working unchanged.

Right now the UICommonAttributeData constructor copies its state argument into a public state field, next to the name, handle, size, style, close callback and m_ParaAttr values. The header comment says state is "passed through as the callers give it", which reads as if it matters. My understanding is that no panel code reads the field. I still need to search the whole project before I delete it, because anything that reads state will stop compiling once the field is gone. The other files changing alongside this one may include such readers.

I am removing only the field and its assignment. The constructor parameter stays, so every call site that passes "0" still compiles without any edit. Removing the parameter as well would be cleaner. It would also force changes at every caller, including any that pass the later arguments by position. I am updating the header comment to say that the state argument is read by nothing. A test should build the data with and without state and check that the other fields are assigned as before.